The dictionary that tracks each audio source's running fade in WorldMusicManager is declared partway down the class, between methods, instead of with the other fields at the top. It should sit alongside the other fields so the class's state is easy to find when reading it.

WorldMusicManager keeps its state at the top of the class: the audioSource array, mainAudioSource, activeMusicType and shipMusicManagerScript. The one exception is sourceFades, the dictionary from AudioSource to Coroutine that FadeSource checks with ContainsKey to stop a source's old fade before starting a new one. It is declared just above FadeSource, below an earlier method. That works, since C# field order doesn't affect access within the class. The cost is that anyone scanning the fields for what the manager tracks misses it.

I'll move the declaration, with its comment and initializer unchanged, to sit right after mainAudioSource, next to the audio sources it is keyed on. The other option is to leave it beside FadeSource, its only visible user. But consistency with the rest of the class wins, and the comment already says what the field is for. Field initializers run before Awake or Start regardless of where they appear, so behaviour stays the same. There is nothing new to test beyond confirming that fades still cancel each other as before.